In GeoMath, the haversine distance code has misleading names. The Earth radius constant is called "miles" even though it holds kilometres. The km-to-miles factor and the ToRadians parameter have vague names. The names should say what each value is so readers don't misread the units. Results must not change.

Right now HaversineMiles computes the central angle c and multiplies it by a constant named miles that holds 6378.16. The comment just above says this is the Earth radius in kilometres, so d is in kilometres. Then d is multiplied by converterKM (0.621371) to get miles. Someone reading only the name miles could think d is already in miles and apply the conversion twice, or drop it. ToRadians takes a parameter named a. Inside HaversineMiles, a is also the local name for the haversine intermediate, so the shared name is confusing.

I'll rename the radius to earthRadiusKm, the factor to milesPerKm, and the ToRadians parameter to degrees. Every value and expression stays the same, so the output does not change. Renaming locals and a parameter doesn't affect C# callers unless they use named arguments for ToRadians; that is probably rare but worth a quick search. A test should pin down a known distance in miles, so a later unit slip would show.